In the KompletacjaMELRATRA tests, a callback fails the test with Assert.True(false, message). Newer xUnit versions flag this as an analyzer warning, which clutters the build and may break it when warnings are treated as errors. The test should fail in the idiomatic way with the same message.

In the test, `Pomoc.Odpowiadaj` is given a callback that runs whenever an unexpected form shows up while `buttonOK_Click` is invoked on an already-picked document. That callback calls `Assert.True(false, f.Name)` to fail with the form's name. The pattern works, but recent xUnit releases include `Assert.Fail(string)`, and their analyzers warn against `Assert.True(false, ...)`. The call to use is `Assert.Fail(f.Name)`. It keeps the failure message identical and states the intent directly.

The test's behaviour does not change. The expected messages, including "Dokument ZK 1 jest już Skompletowany.", stay as they are. `Assert.Fail` exists only in newer xUnit, so the package reference probably needs bumping alongside this. Other test files probably use the same idiom and deserve a sweep. After the switch, the test should still pass, and an unexpected form should still fail it with that form's name.